When I open the Google Calendar timeline wizard to edit an existing timeline and the calendar list can't be fetched, the failure escapes instead of appearing in the wizard. The wizard should stay open, show the error, and not report the connection as successful.

When an edited timeline is loaded, the wizard sets the title from the timeline's DisplayName and then awaits UpdateConnectionStatus right away, since a stored credential exists and no sign-in is needed. Nothing around that call catches failures. If the calendar request fails, for instance because no stored credential file exists for the key, the exception leaves the async view-loaded path and is never shown to the user. I plan to wrap just that call in a try/catch that assigns the exception to the wizard's Error property. That fits how the wizard already surfaces problems, and the rest of OnViewLoaded keeps running. The catch goes around only this edit-mode call so that the new-timeline sign-in flow is left alone.

For the test, I'll build a GoogleCalendarTimeline with a TimelineKey ("ann") that has no stored credential. I'll give the wizard an editor state holding that timeline and call OnViewLoaded(false). The test then asserts that Error is a FileNotFoundException and that ConnectionSuccessful stays false. That expected exception type is an inference and still needs confirming against the credential lookup.